When a language is switched in the translation dialogs, the name and description text typed in the boxes is stored under the wrong language. It should be saved under the language currently shown, so that translations end up attached to the language they were written for.

After the language dialog returns OK, the handler checks whether either nameTextBox or descTextBox holds non-blank text. If so, it writes both into TranslatedNames and TranslatedDescriptions keyed by listLanguage.PreviousLanguage, then calls LanguageAdded. The text in the boxes belongs to the language currently selected, so keying by PreviousLanguage probably files it under whatever language was chosen before. That misattributes the translation, and it may overwrite an earlier entry. The fix is to key by listLanguage.Language and to correct the comment so it talks about the shown language. The blank-text guard stays as it is, so empty boxes still store nothing.

The same pattern appears in two sibling dialogs. One uses `this.listLanguage`. The other uses `_listLanguage` behind an Items.Count check. Both need the same key change.

A test should select a language, type a name and a description, and confirm OK. It should then assert that both dictionaries contain the text under the selected language and not under the one chosen before.